The value converter in the rename-preview controls builds a Span from a string containing <b>…</b> markup, but the local holding that Span is named just `r`. Because of that single letter, the converter's loop is harder to read than it needs to be, especially beside `nNextIndex` and `nClose`. Please give that variable a descriptive name so the code is easier to follow. Output must not change in any way.

Convert creates a Span and walks the input string looking for "<b>". It appends plain Runs for the text between tags and bold Runs for the text inside "<b>"…"</b>", using the 3 and 4 length offsets noted in the comment. If there is no closing tag, or no further opening tag, it appends the remainder as a plain Run and stops. Null or non-string input returns an empty Span. All of this accumulates into a local called `r`. That letter says nothing about what the object is, and a reader has to scroll back to the declaration to see that it is a Span and not a Run.

I'm renaming `r` to `span` at its declaration, at every `Inlines.Add` call, and at the return. This is purely local, so nothing outside Convert is affected, and ConvertBack is left alone. I thought about also tidying the Hungarian-style `nNextIndex`, `nClose` and `bEndOfText`, or pulling the repeated "append remainder" branch into a helper. I'm holding back to keep this change minimal and behaviour-neutral. The existing tests, or a quick check, should still confirm the same things: bold segments come out bold, an unclosed "<b>" falls back to plain text for the rest of the string, and null input yields an empty Span.